The time calculation for a night dispatch has three problems. First, a month of 13, a day past the end of the month, an hour of 24 or a minute of 60 passes the numeric check and then crashes when the date is built. It should simply be rejected, as non-numeric input already is. Second, when dispatch time comes out negative, the error message appears but quantities are still written. Third, an evening dispatch that runs past 8:30 the next morning counts an extra night and day. Night and day hours should be correct for both early-morning and evening starts.

Right now the guard at the top only checks the TryParse flags. If any of the seven values fails to parse, the method returns before 時間計算結果List初期化, so the previous explanation stays on screen. Nothing checks the ranges, though. A parsed month of 13, day 31 in a 30-day month, hour 24 or minute 60 goes straight into new DateTime(出動年, 出動月, 出動日, 出動時, 出動分, 0), and that throws ArgumentOutOfRangeException. I want those values rejected by the same early return, so a bad value behaves exactly like a non-numeric one. Validating first is better than catching the exception, because the return already happens before any state changes. The check covers hours 0–23 and minutes 0–59 for both the dispatch and arrival times, month 1–12, and day from 1 up to DateTime.DaysInMonth. The year has not yet had 2018 added at that point, so I pass 出動年 + 2018 to DaysInMonth. The month bounds come before the DaysInMonth call in the || chain. Because of short-circuiting, an invalid month never reaches DaysInMonth. The comment above the constructors should then say the range is guaranteed.

In the negative-time branch, the code writes "出動時間がマイナスです。入力を見直してください" to App.時間計算結果1[1] and then falls through. It sets 昼夜1 and continues into the quantity writes. Returning right after the message stops those writes. The other calculator gets the same early return, so both screens agree.

The wrong total for evening dispatches comes from 昼夜境界日時. For an early-morning dispatch it is the same day's 17:15, which lies after the 8:30 night end in 昼計算終了時刻. For an evening dispatch it is the previous evening's 17:15. That means 完了報告日時 − 昼夜境界日時 absorbs a whole extra night and day. It also makes 出動昼計算時間 = 昼夜境界日時 − 昼計算終了時刻 − 休憩時間 negative. I could rework how the boundaries are set up earlier. The other calculator does something like that by shifting 区切時刻1 together with 区切時刻2. Here, though, the simplest local fix is to move the boundary forward a day whenever it is earlier than 昼計算終了時刻. Then it is always the 17:15 that follows the 8:30 night end, and the day part is 8:30 to 17:15 (8 hours 45 minutes) minus the deduction in both cases. The comments describing the two cases should become a single rule.

Tests should check that these inputs return early without an exception and leave the earlier result visible: month 13, day 0, day 31 in April, 29 February in a non-leap year, hour 24 and minute 60. A negative net time should show the message and write no quantity. An evening dispatch that finishes after 8:30 the next morning should give a day part of 8:45 minus the deduction and the correct night total. An early-morning dispatch should produce the same figures it does today.